When I take a profile photo with the camera, the preview window always starts the first camera in the list. It ignores the camera I just picked in the camera selection dialog. With more than one camera attached, that means the photo can come from the wrong device. The preview should open with the camera I chose.

Right now, once the camera list is filled, the window sets CameraCombobox.SelectedIndex to 0. The SelectionChanged handler then starts the first camera. The profile page first shows CameraSelectedWindow so the user can pick a camera, then opens CameraWindow. Nothing carries that choice into the preview, so the pick is thrown away. CameraSelectedWindowVm.SavedMonikerString probably holds the moniker of the chosen device. I need to confirm that it is set when the dialog is confirmed.

I will find the entry in Vm.CameraList whose MonikerString equals the saved value and select its index. I keep the existing path, where setting SelectedIndex raises SelectionChanged, instead of starting the device directly, so startup still goes through one place. Two edge cases need handling. If nothing was saved, or the saved camera has since been unplugged, FirstOrDefault returns null and IndexOf gives -1. Clamping with Math.Max to 0 falls back to the first camera. The empty-list case already returns earlier. Tests should cover three things: the saved camera is selected when it is present, an unknown moniker falls back to index 0, and no saved value also gives index 0.